Advanced criteria text that uses NOT fails to parse unless the NOT comes last. Text such as "NOT DIM_REGION.REGION = 'North' AND DIM_REGION.REGION = 'South'" or "(NOT DIM_REGION.REGION = 'North')" is rejected. Both should be accepted and round-trip, so users can negate one condition and combine it with others.

In the criteria parser, a Unary token makes ParseExpressions recurse with tokenCheck, which holds only Logical and Eof. The NOT node is built, but eTok is left null. The old comment says this outright: a NOT that is not the last item falls through to the syntax error. Because ")" is not in tokenCheck, a NOT inside parentheses also cannot stop at the closing bracket. I want NOT to bind to the next operand and end at AND/OR, ")" or EOF.

I'll add ParenthesisEnd to tokenCheck. The recursive call must also report which token ended it. Rather than change its return type, I'll store the matched end token in a new lastEndToken field when IsEndToken succeeds, and set eTok from it after the NOT. I still need to check that other callers of tokenCheck don't change behaviour now that ")" is in the set.

The test should parse both example strings with UseAdvancedCriteria set. It should assert that NotifyChange succeeds and that ToString equals the text with its outer parentheses trimmed.